The server list loop in ConstituencyPanel names its loop variable `temp`, which says nothing about what it holds. The same vague naming appears elsewhere, such as the guide effect object named `CampBoxPrefab`. Clearer names are wanted so the code reads correctly, with no change in behaviour.

In ConstituencyPanel's Init, the grid under `parent` is cleared. Then the code walks every ServerInfo in `Singleton<GsGameData>.Instance.dicServerInfo.Values`. For each one it instantiates a Constituencyitem from `prefabs`, hands it the entry, activates it and parents it under `parent.transform`. The loop variable is called `temp`, which hides the fact that it is a server's info. I'll rename it to `info` and update the one place it is used, the `constituencyitem.Init` call. Nothing else in the loop refers to it. I'm not restructuring anything, so the null check, the clearing comment and the order of calls all stay as they are.

The same cleanup applies in IPoolObject. There, the instantiated `Prefabs/ef_guide` object is held in a variable called `CampBoxPrefab`, although it is the guide effect instance and not a prefab. I'll rename it to `guideEffect`. Both renames are local variables only, so there is no public surface to update. A compile plus a quick check that the server list and the guide effect still appear should be enough.